Every particle spawn call in this helper creates three fresh `Random` objects to jitter the X, Y and Z offsets. That happens even for calls that the roughly one-in-five gate then drops. Particles are spawned often, so this creates a steady stream of short-lived objects.

Depending on the runtime, instances created back to back can also share a time-based seed. In that case the three axes get identical offsets and particles line up along a diagonal instead of scattering.

Spawn jitter should come from a properly seeded, reused source, so offsets vary independently per axis without per-call allocation.

There are six spawn methods, and each follows the same shape. After the early-return checks, it builds `randomShiftX`, `randomShiftY` and `randomShiftZ` with `new Random()`. It then applies the gate `!final && worldIn.Rand.NextDouble() <= 0.8`, which drops most non-final calls. The allocation comes before the gate, so three objects are created and thrown away even when nothing spawns.

On runtimes where the parameterless constructor seeds from the tick count, three instances made within the same tick produce identical sequences. The per-axis shifts would then be equal, which defeats the point of jittering each axis separately.

The world already carries a shared `Random` in `worldIn.Rand`, and the gate uses it. Drawing the offsets from it removes the allocations and the seeding problem together. Successive draws from one generator are independent across axes, and the generator is seeded once.

I could collapse the three locals into one, or hoist a static `Random` into the class. I'd rather keep the three local names and point them all at `worldIn.Rand`. That way the code below each gate, which reads those names, needs no edits, and the change stays mechanical across all six methods. A static field would also reintroduce a second generator beside the one the world already owns, for no gain.

Because all three names now refer to the same object, every `Next*` call on any of them advances the shared sequence. That also shifts what later gate rolls and other world randomness see. This is fine for cosmetic particles. Anything that relied on reproducible world randomness should probably be checked, though particle spawning is most likely client-side visuals.

`System.Random` is not thread-safe. If these methods are ever called off the thread that owns the world, sharing `worldIn.Rand` could corrupt its state. I still need to confirm where these spawn methods are called from. I'll also update the leading comment in the first method, since it currently describes creating three instances per call.

A test should pin down two things. First, with a world whose `Rand` is seeded deterministically, repeated spawns produce X, Y and Z offsets that are not all equal to each other. Second, the same seed yields the same spawn positions, which shows that the jitter now comes from the world's generator.